The bill form leaks GDI resources. Every time it paints the underlines beneath the close-man and close-date fields, the pen and graphics it creates are never released. When the form switches into add or edit mode, it also drops the status picture without freeing it. In a long session that flips through many bills, handles build up. The form should release these resources promptly.

The drawing routine builds a Pen `p`, sets its width to 1, and draws the two underlines with a Graphics `g`. Then it returns with both still alive. Because this runs on every repaint, GDI handles pile up until the finalizer gets to them. In the 新增 and 修改 branches of the status switch, the code hides `pic1` and sets `pic1.Image = null`, but the old Image, probably a stamp bitmap, is never disposed.

I'll dispose `p` and `g` at the end of the drawing routine. I'll also dispose `pic1.Image` before nulling it in both branches. A using block would be tidier, but explicit Dispose calls match the surrounding style and keep the change small. One edge case to check: if `g` comes from a paint event's Graphics rather than CreateGraphics, disposing it would be wrong, so I need to confirm where `g` is created. I should also confirm the image isn't shared with another control or a cached resource. A test should cycle the form through these modes and repaints and check that the GDI handle count stays flat.